The serial data handler reads and parses each line on the serial port's worker thread and only hands selected reply kinds to the UI thread one branch at a time. Anything else the handler does, or any branch added later, runs off the UI thread even though the controls and chart series belong to it. The whole handling of a received line should run on the UI thread, so that every reply kind updates the form without cross-thread access.

Right now SerialClientHandlerOnDataReceived runs on the worker thread that SerialPort raises DataReceived on. It calls serialClientHandler.ReadLine, prints the line, splits it, and switches on field 0. The pressure, booster and CCA branches each wrap their call in Invoke with an Action, but the parsing, the switch and any other branch run on the worker thread. That split is fragile: each branch has to remember to marshal, and a branch that touches a control without it fails. The exception is swallowed by the catch, so the line is lost with only a debug print. I would rather marshal once, at the top. Inside the try, if InvokeRequired is true, I re-invoke the same method through a SerialDataReceivedEventHandler with the original sender and event args, then return. The second pass runs on the UI thread, so the branches call ProcessDataLiveFeedbackPressure, ProcessDataLiveFeedbackBooster and PrintRinCcaResult directly. The summary comment has to say that the call is passed to the UI thread.

Keeping the check inside the try means a failed Invoke, for example while the form is closing, lands in the same catch. The nested call has its own try, so a parsing error on the UI thread is swallowed there as before. ReadLine now runs on the UI thread and blocks until a full line arrives, so that behaviour still needs a look. A test should raise DataReceived from a background thread and confirm that each of the three reply kinds reaches its handler on the UI thread and updates the form.